The V8 plugin API implementation (namespace IxteMex.Api.V8) no longer compiles cleanly once the V8 API contract assembly is referenced alongside other assemblies that define the same IxteMex.Api namespaces. Names such as the Data.Orders, Data.Brd, UI and Security types become ambiguous, or silently bind to the wrong assembly. The V8 implementation has to bind unambiguously to the V8 contract types so that what the server hands to V8 plugins is exactly what those plugins compiled against. The other V8 service files need the same fix.

Today this file imports the IxteMex.Api.Data.* namespaces (Brd, Common, Orders, View, Security, Payments), along with RemotingHelpers and UI, through plain using directives. Those names resolve against the global namespace. That only works while a single assembly contributes them. Since the V8 contract assembly is to be referenced under an extern alias, its types stop being visible globally, and every import that means "the V8 contract type" has to go through that alias. So I declare the extern alias IxteMexApiV8 at the top of the file and requalify those usings with IxteMexApiV8::.

Some namespaces are probably populated from both sides. IxteMex.Api.Exceptions, IxteMex.Api.Extensions and IxteMex.Api.Devices likely hold types in the global world as well as in the contract. For those I keep the existing global using and add the aliased one next to it, rather than replacing it. IxteMex.Api.Common stays global only. There is also a subtler issue. Code inside namespace IxteMex.Api.V8 gets IxteMex.Api types for free through enclosing-namespace lookup, but only from the global alias. For that reason I add a using for IxteMexApiV8::IxteMex.Api inside the namespace block, so contract interfaces in the parent namespace still resolve. I prefer per-file aliasing over fully qualifying every type name because it keeps the bodies readable. Fully qualified references such as IxteMex.Api.Data.Print.Document or IxteMex.Api.Data.Device.Results.PostResult elsewhere still need the alias prefix written out.

The risk is a type name that now exists in both an aliased and a global imported namespace. That would produce CS0104 ambiguity, and I will fix it with a targeted using alias, as done for Ride and PaymentSplitMode in the other service file. The sibling files for OperationService, OperationServiceInternal and NotificationService need the same treatment. A test should pin down that the service interfaces implemented here come from the V8 contract assembly, for example by checking the assembly of IOperationService via reflection, and that the project builds without ambiguity errors.